Video filters are meant to be pruned when the cartoon catalogue shrinks. Today the pruning does the opposite. It drops filter entries for cartoons that still exist and keeps entries for cartoons that are gone. Stale filter IDs pile up while valid ones vanish. After a settings update, a user should keep exactly the filters whose cartoons remain in the catalogue.

The current CheckVideoFilters loops over every cartoon when the catalogue is smaller than VideoFilters. For each cartoon it removes the first filter entry equal to that cartoon's Id. It has to break after the Remove because the loop bound `size` was read before the list got shorter. The effect is inverted. With filters [3,7,9,4] and cartoons 7 and 2, it leaves [3,9,4], so the one live filter is thrown away and the dead ones stay.

I'll flip the logic. The outer loop will walk VideoFilters backwards and remove any entry for which no cartoon in the list has a matching Id. Walking backwards with RemoveAt keeps the indices valid, so the cached size and the break are no longer needed. Duplicate IDs of a missing cartoon will all be removed, not just the first. The Count guard stays as it is, so pruning still happens only when the catalogue is smaller than the filter list. The log line will print the filter ID, because a missing cartoon has no Name to show. The doc comment needs the new example: [3,7,9,4] becomes [7]. In the push test, a settings update with Filters [1,2,9999] against a catalogue of cartoons 1 and 2 should end with [1,2].